When the counter-entry (contra partida) transaction is missing, generating the counter-entry fails silently. No new header is written, yet no error is reported. The caller then goes on as if it worked. The failure should be reported so the operation stops instead of continuing.

In Generar_Contra_Partida, Ubicar_Y_Completar_Inv05 looks up the new transaction and sets Existe. Then Nuevo_Numero_Fac and Graba_Reg41 run, and the error text is built only when HayError is True. The comment above that block claims a missing transaction sets HayError, but that does not hold. The lookup only shows a message and leaves Existe False. Graba_Reg41 then writes nothing and clears HayError, so the check never fires. I am also widening the condition to HayError or Existe False. Setting HayError inside the lookup would be undone by Graba_Reg41 anyway, so that route does not work. I will also fix the comment.

The caller in ClInv45a still has to react. Right after Generar_Contra_Partida it should copy TxtError and HayError and exit before Calcular_Reparar_Orden repairs the order. A test should use a missing transaction code and check two things: no header is written, and HayError ends up True with the "No se grabo la nueva cabecera" text.